The upgrade page tests never check what happens when the user clicks the font upgrade button while a program upgrade is still running. A second upgrade starting mid-flash would interleave traffic to the device and could leave it half-programmed. The test should simulate that impatient click and confirm that it is ignored: no font upgrade starts during the program upgrade, the program upgrade still finishes successfully, and the later font upgrade still works.

The test helper `Run` clicks a button on `FrmUpgrade`, then pumps messages until the last line in `lbLog` ends with one of the expected texts. Nothing can happen between the click and the wait, so the test has no way to act while an upgrade is in progress. I plan to add an overload that takes an `Action` and runs it right after `PerformClick`, before pumping. The existing signature forwards to it with an empty action, so current callers stay unchanged. I prefer this to having the test click twice itself and wait by hand, because `Run` already counts log lines and finishes waiting for me.

In the program-upgrade step, the action clicks `btnFontUpgrade`. I record the log count before the call. After the call returns with "程序升级成功！", I assert that no line from that point on ends with "正在升级字库...", the text I expect the font upgrade to log when it starts. This check is probably only as good as that string being the font path's first log line, so I still need to confirm it in the form code. The hardware label check and the later font upgrade, which must still reach "字库升级成功！" with "100/100", show that the ignored click left the page in a usable state. If the form does not yet disable or guard the font button during a program upgrade, this test will fail until it does.